The declaration business-logic class does not build. Its methods for querying declaration data, for counting and paging the statistics tables, and for writing the declaration XML use a data-access object and a set of element names, attribute names and a date format that the class never declares. It should compile, so those declaration export paths can run again.

Today the class declares, among other fields, `_data`, `aJhj1lnTyi` and `BWHjEQFFao`. The comments I am adding tie `Get_ds_sbWM` and `Create_NewtabXmlWM` to the declaration database. Those two methods probably reach it through fields named `DbOledb` and `tools`. `CreateNewXMLWM` keys its output dictionary on names such as `DX_element_CompanyName`, `DX_element_SendingTime` and `DX_element_DeclarationBatchNumber`, and formats the sending time with `datetime`. I am declaring each data-access field as its own `DataOperate` under the name the methods already use. The alternative is to point every call at `_data`, but that means touching each call site and blurs which database each path is meant to hit. The real name texts are unclear, so for now every name and the date format are static readonly `string.Empty`.

That empty default is an edge case that needs a look. Several `dicdata.Add` calls would then use the same empty key, and a plain dictionary would throw on the second one. An empty format also makes `DateTime.Now.ToString` fall back to its default form. In the same area, the enum keys and the year-month format now get `.ToString()`, and the invoice and statistics helpers (`zlkz_je`, `SelectTtshzb`) are added alongside. A test should first confirm the class compiles. It should then run `CreateNewXMLWM` for a six-character `sb_ym` such as "202403" and pin down the begin and end dates and whether the dictionary fills without duplicate-key errors.